The slot-spawning code in CashHudCar casts the results of Instantiate to GameObject even though the call already returns that type. This adds noise and draws analyzer warnings. The cleanup should leave how thick and flat big-item slots are spawned and tracked unchanged.

For each item, the loop checks `carSubSpot.bigItemType`. A Thick item instantiates `bigSlotPrefab` under `slotSpotSpawn.transform`, and a Flat item instantiates `smallSlotPrefab` there. Each result is explicitly cast to GameObject and then added to `spawnedList`. The prefab fields are probably declared as GameObject. If so, the call binds to the generic `Instantiate<T>(T, Transform)` overload, which already returns GameObject, and the cast does nothing. Dropping it makes the two branches read more cleanly and matches the similar tidy-up of a redundant `as` cast on `FindObjectsOfType` elsewhere in the codebase.

The one thing I need to confirm is the declared type of `bigSlotPrefab` and `smallSlotPrefab`. If either were a plain Object, the non-generic overload would be chosen and removing the cast would stop compilation. That is the only real edge case. Nothing else changes: the type checks, the parent transform, and the additions to `spawnedList` stay identical. It is enough to confirm that the project compiles and that the HUD still spawns one slot per matching item.